Operation hours that cross midnight, such as a 22:00 start and 02:00 stop, are only honoured before midnight. After midnight the server counts as out of hours until the stop time. It should count as in hours in both stretches, so overnight servers stay served.

Today, when `timeStop` is earlier than `timeStart`, I push the stop into the next day and then test `DateTime.Now > timeStart && DateTime.Now < timeStop`. Both times are probably built from today's date with the configured hour, minute and second. That covers the stretch from the start to midnight. After midnight, though, `timeStart` is still today's late hour, so `Now > timeStart` fails and the check returns false. Shifting the start back a day would fix that stretch and break the other. The simpler fix is to treat stop-before-start as two same-day windows: return `Now > timeStart || Now < timeStop`. Both ends stay exclusive, and the ordinary same-day path is left as it is.

The existing "overnight" case in the tests only lands in the after-start stretch. A test should also pin the after-midnight stretch. Setting the start to the last second of today and the stop to the second before it gives a window that holds now through the `Now < timeStop` half on almost any run. I'll also lift the other-half-of-the-day hour into a shared field so other tests can reuse it.